Getting Wi-Fi network status can fail to finish. When counts are left over from an earlier poll and the link is pending, or reports "Completed" with no address, the tool can keep polling without pausing. The poll should end promptly in these cases.

The status loop runs while either getStatus or getIpStatus is set. Each wait lasts one second, and the counters are not reset before the loop. In the else branch I'm working on, only getIpStatus is cleared and getStatus stays true. With leftover counts, the waits that would normally pace the loop don't happen. So a pending link, or one that says "Completed" but has no address, sends the loop straight back around, and the busy state set by IsBusy(true) never clears.

I could reset the counters before the loop, but that would change how many retries every caller gets. The smaller fix is to clear getStatus alongside getIpStatus in that branch, so the poll ends at once, and to update the comment above the loop to describe this. A test should put the counters at leftover values and feed first a pending state and then "Completed" with no IP. It should check that the loop exits on the next pass and that the busy indicator is released, which I still need to confirm happens after the loop.